Nearly every helper in the shared utility class, and many members elsewhere in the project, carry an attribute that forbids the JIT from inlining them. No one can say what it is for. It clutters every declaration, pushes the Chinese description comments onto the end of attribute lines, and stops tiny getters and one-line wrappers from being optimised. The attribute should be gone from these members, with each description kept as an ordinary comment. Behaviour must not change: paths, dialogs, file helpers and the threading and timer classes should all work exactly as before.

Today almost every static helper in this class, such as CopyControlToImg, DebugOut, OpenUrl, the dialog wrappers, the path helpers like GetDir and GetExtension, and the file listing methods, is marked MethodImpl with NoInlining, written out in full namespace form. The property accessors for RunPath and IsAppStillIdle carry it too, and so do the private IsArray and the empty testClass constructor. In most cases the short Chinese description comment sits on the same line, after the closing bracket of the attribute. I can find no reason for the attribute in any of these bodies. None of them walks the stack or asks which method or assembly called them.

The cost is real, though small. Trivial members like the RunPath getter, RunPath_File(object) or RunPath_Dir are good candidates for inlining, and the attribute blocks that for no benefit. It also makes the file much harder to read. The attribute is the longest thing on each line, and it hides the one piece of useful information there, which is the comment. So I will drop the attribute from each of these members and keep each comment as a plain // line above its method, so the descriptions survive. Where the attribute stood on its own line inside a property, above get, the line simply goes.

I could have shortened it with a using directive instead. That keeps the noise and the lost optimisation, so I prefer removing it. I also will not touch bodies, signatures or default parameters. The work is purely declarative, so every caller keeps compiling and behaving the same.

Inlining does matter in one case: code that reads its caller through Assembly.GetCallingAssembly, StackTrace or StackFrame. RunPath_File() gets its assembly by creating a testClass and calling GetType().Assembly.Location. That does not depend on whether a method is inlined, so removing the attribute from it, from RunPath_File(object) and from the testClass constructor is fine. Before I finish, I still need to search the rest of the solution for GetCallingAssembly and stack-frame use. If any method relies on not being inlined, it should keep its attribute, and the reason should be recorded in a comment.

The same clean-up applies to the other classes: the delayed-action scheduler, ThreadServer, ThreadOp, ThreadTask, RenderTimer, the product-info getters, and the 等待 and 延时执行 helpers. In files that imported System.Runtime.CompilerServices only for the short form, the using can go. Before removing it, though, I have to check that nothing else in that file uses the namespace, for example caller-info attributes. In the product-info class the attribute sits inside the property braces on the same line as the opening brace, so I remove only the attribute and leave the get layout as it is. There are further files in the project with the same pattern, and they should be handled the same way.

A build of the whole solution is the first check. A missing using or a stray bracket from an edited attribute line would show up there. After that, a small test should confirm that behaviour is the same. RunPath should return the directory of Application.ExecutablePath, and a second read should return the same value from the cache. RunPath_Dir should still point to the library's directory, not the exe's. GetDir, GetDirName, GetDirNameNoKZM and GetExtension should give the same results for ordinary paths, for empty input and for null input where those are handled. A quick smoke run of ThreadServer start, pause and end and of RenderTimer reset and restart would confirm the threading and timing classes still work.